Opening an existing range log or note and pressing Back without touching anything still brings up the "Unsaved Changes" Discard prompt, as if the loaded content were an edit. Only a real edit should trigger that prompt. Separately, when a list is filtered by its search box and I save an edited entry, the refreshed list should still respect the search text rather than quietly showing everything. The errata list's search should also find entries by their reason text, for example "COL". These behaviours should be covered by the app tests.

In the note editor, GetData copies the server note into txtNoteEntry. Setting the text fires TextChanged, which marks the note as changed before the user does anything, so btnBack shows the Discard dialog. The range log editor and the address editor probably load their fields the same way and need the same check. I prefer to clear _unsavedChanges right after the fields are filled rather than unhooking and rehooking the TextChanged handler around the load. It is one line, and it cannot leave the handler detached if the load fails partway. Any later edit, or in the address case a state pick through llSelectState, still sets the flag. The tests pin down both sides: "row lvLogs 0" then "click btnBack" must return to MainActivity, while typing a new title and then going back must still show Discard.

For the notes list, I filter by "cci" and then edit the only match to "Use Federal primers". After btnSave the reloaded list should apply txtSearch again, so it should show "No Notes yet." rather than the full list. The test checks that directly and still checks that the stored TextEntry was updated. Because the filtered list is now empty, the delete step must first clear the search with a bare "type txtSearch" before selecting row 0.

For errata, once I leave a detail and go back, typing "COL" into txtSearch should show an item whose tvErrataItemReason starts with "COL corrected". I will assert on that reason text rather than on a row index, so the check does not depend on sort order.